The accounting business classes no longer resolve the semaphore guard helper reliably. Every place that wraps database or send-to-server work in `Utilities.GaurdAsync` relies on the short name `Utilities` finding the PacketParser helper, and that lookup now either fails or can land on the wrong thing. One leftover `using` for `PacketParser.Utilities.OppositeBlockUtils` also looks stale. The code should build again, with every guard call bound to the PacketParser helper as before. Locking behaviour must not change: the same semaphores, wait flags, labels, timeouts and tokens.

Today, the account business code takes `_databaseSemaphore` in its save and balance paths through `Utilities.GaurdAsync(...)`, usually with a 60000 ms timeout and the caller's token. It takes `_sendToServerSemaphore` in `Send2ServerAsync` the same way, also passing a second token that a newer send can cancel. The call sites never qualify `Utilities`, so the compiler resolves it from the enclosing `EntityCache.Business...` namespaces and the `using` directives. My guess is that another `Utilities` symbol is now reachable, or the namespace around it has changed. Either one makes the short name ambiguous or points it away from the PacketParser helper. The `using PacketParser.Utilities.OppositeBlockUtils;` line probably no longer contributes anything here, and may not resolve at all. I still need to check where that namespace lives now.

I could add a `using` alias, or rename whatever now clashes. An alias hides the fix in the file header, and a rename reaches much further than these call sites. Writing `PacketParser.Utilities.GaurdAsync` in full is explicit, and it does not depend on what other namespaces bring in later. It is also the same edit in every affected file, so a reviewer can check it mechanically. The stale `using` can go at the same time, but only if nothing else in the file needs it. I need to confirm that before removing it.

The same pattern shows up in the other account business class, in the cashier log business (which also has a bare `using (await ...)` with no variable, and one call with an explicit 6000 timeout), and in the customer title business. All of them need the identical qualification, and other files probably do too. I should search the solution for every remaining unqualified `Utilities.GaurdAsync`. Each call must keep its arguments exactly as they are: the awaitOnSemaphore flag, the label string, the timeout, and one or two tokens. The nested callers that pass awaitOnSemaphore=false depend on that to avoid waiting on a semaphore they already hold.

Nothing about runtime behaviour should change, so the build itself is the main check. A useful test would confirm that a save still blocks while `_databaseSemaphore` is held. It should also confirm that cancelling the caller's token still makes `dis.Token.IsCancellationRequested` true and returns the cancelled-token error.